Attribute registration scans every type in the assemblies. The validator receives all of those types, and the loop calls GetCustomAttribute on each one just to skip the ones without an export. That is wasted reflection work at start-up. Each type's attributes should be examined only once, with registrations left unchanged.

Right now Register gathers every type from the distinct assemblies and passes the whole array to RegistrationsValidator.ThrowExceptionIfNotValid. The loop then calls GetCustomAttribute<ExportAttribute>(false) on every type and skips any that return null. Most types in an assembly carry no export, so the attribute lookup runs across the full type list, and the validator probably inspects attributes on those same types as well. I want to filter up front with IsDefined(typeof(ExportAttribute), false). It is cheaper than building the attribute instance. After that, both the validator and the loop only see exported types, and the null check inside the loop goes away.

I still need to check that the validator only cares about exported types. If it also checks something on types that lack ExportAttribute, narrowing its input would hide those errors. Passing false keeps inherited exports excluded, exactly as before. A test should confirm that a mix of exported and plain types registers only the exported ones, each once, even when two marker types point at the same assembly. A second test should confirm that invalid export setups still throw.